The connection setup code in the server's player-waiting form carries some needless clutter. In `getIP`, a variable is set to an empty string and then overwritten at once. In `GetPlayers_Shown`, a byte buffer is allocated only to be replaced, and the role strings pass through throwaway locals. I want this tidied so the handshake reads plainly, with no change in what clients receive.

Right now `getIP` sets `host` to an empty string and then assigns `Dns.GetHostName()` on the next line, so the first value is never used. In `GetPlayers_Shown`, `bytes` starts as a new 1024-byte array, but each branch that sends replaces it with `Encoding.ASCII.GetBytes(...)` before anything reads it. The role text also passes through one-use locals, one of them spelled `attackes`, which reads like a typo and makes the attacker branch look suspicious. None of this is a bug, but it hides how simple the handshake is: accept, send "attacker\r\n" or "defender\r\n", done.

I'll fold `host` into its declaration and pass the string literals straight to `GetBytes`. I'll keep `bytes` as a declared but unassigned local rather than moving it into each branch, since both branches share it. The compiler's definite-assignment check accepts this, because every read follows an assignment inside the same branch. Behaviour must stay byte-for-byte identical. The exact ASCII text with its CRLF ending is what each client parses to learn its side, so the literals must match exactly. The send length still comes from `bytes.Length`. A test would connect a client in each mode and check that it receives exactly "attacker\r\n" or "defender\r\n", with the first client in mode 2 getting the attacker line.